The server task code that stores notification triggers and actions writes and reads their XML with extra serializer options: it leaves out default values and uses data-member names. Other parts of the model are moving to explicit, plainly written calls against the connection and serializer APIs, and these options no longer fit that. Stored trigger and action XML should use the serializer's standard form for both writing and reading. Otherwise what the server task saves and what it later loads or compares can drift apart, and tasks may misload or look changed when they are not.

Today the trigger and action are serialized in four places with XmlSerializerManager.Serialize(..., this.Connection, skipDefaultValues: true, useDataMemberName: true). Two are in the change check that compares the type name and XML against data.TriggerType/TriggerXml and data.ActionType/ActionXml, and two more fill in a fresh data object. The matching Deserialize calls in the nested trigger and action holders pass useDataMemberName: true alongside _connection. I want every one of these to call the plain overload with just the object, type and connection, or just the XML, type and connection. Other files are making the same kind of move: optional and named arguments become explicit, for example the added false on GetReferenceDataObject and the Guid.Empty, 0 on WriteLogEvent.

Writing and reading have to change together. If I only dropped the option on Serialize, Deserialize would still look for data-member names while the XML carries the serializer's normal names, and triggers would fail to load. The catch around the trigger deserialization rethrows with the XML in the message, so a mismatch would at least show up loudly. The action holder sets the connection after deserialization, and that stays as it is.

There is one edge case. Rows already saved in the compact form will differ from freshly serialized XML, so the first comparison after loading such a task will probably see a change and rewrite it once. Whether the standard Deserialize can still read the old data-member-named XML needs a look. If it cannot, existing stored tasks need a conversion step. A test should round-trip a trigger and an action through the data object and back, then check that re-serializing the loaded objects gives XML equal to the stored XML. That way an unchanged task is not reported as modified.